When playback uses the "same time of day" mode at an ordinary speed, the date never moves: each frame's step is much less than half a day, so it keeps snapping back to the current day. Playing should step forward (or back) one day at a time at the pace set by the play speed, always at the same time of day, including after loading saved state.

Right now, with keepSameDayTime set, each frame computes dateNew as date plus playSpeed * Time.deltaTime. It then snaps that to the nearest day, within ±12 hours, that has the time of day of dateOnKeepSameDayTime. Unless one frame's step is more than 12 hours, the nearest match is the current date, so `sameDayTime == date` returns and the progress is lost. The next frame starts from scratch, so playback stalls. I want to keep a running total of seconds across frames in a new field, secondsOnKeepSameDayTime, and build dateNew from date plus that total. When the snap lands on a new day, I keep the leftover (dateNew − sameDayTime) so the pace stays true to playSpeed. This also works for negative speeds, and for speeds above a day per frame, where the leftover stays within half a day.

When state is restored by parsing the saved parts, I also set dateOnKeepSameDayTime from the loaded date if the mode is on. Otherwise the reference time of day could probably still come from an earlier date. A test should switch on same-time-of-day, play for 60 frames, and check two things: the time of day is unchanged, and the date has moved at least one day but no more than playSpeed * 2 / 86400 days.